When shuffle is on, the next image should never be the one currently shown. Today "which image is current" is worked out separately when picking the next image and when showing the current one. The two rules must always agree, including after images are removed.

In shuffle mode, the next-image function draws `other` from `random.Next(images.Count - 1)`. If `other` is at or past the current slot, it adds one, so the current slot is skipped. `GetCurrentImage` finds that slot again with its own copy of `Math.Max(ImageIndex, 0) Mod images.Count`. The expression maps -1 (nothing shown yet) to the first image and wraps an index that a removal pushed past the end. It is correct in both places today. But it is duplicated, and if one copy changes, shuffle could pick the very image on screen. I am moving it into one private helper that takes the count, so both callers share it. The helper's comment carries the explanation that used to sit on `GetCurrentImage`.

The sequential branch uses `Math.Max(ImageIndex, -1) + 1`. That is a different rule on purpose, because it advances from -1 to 0, so I leave it alone. A zero count returns early in both callers, so the helper never takes a modulus by zero. A test should check two things. With `ImageIndex` at -1 and with `ImageIndex` beyond a shortened list, repeated shuffle picks never return what `GetCurrentImage` returned just before. And with two images, shuffle always alternates.